The settings-screen check in the main page test only confirms that the version label starts with "版本号：", so an empty or wrong version still passes. It should require the exact version text, and each game run in the tests should begin from a fresh-process state so the result doesn't depend on earlier runs.

Right now the test passes as long as the label `m_labelVersion` begins with "版本号：". That proves the label exists, not that a version number was filled in. I want it to equal "版本号：1.0.0" exactly. The catch is that the version text probably depends on the Android bridge in `PlatformAndroidFunction`, which records whether it is bound in a static `bInit` field. A real new process starts with that field false. Here, an earlier `GameRun` in the same test process leaves it true, so later runs may take a different path. An exact assertion could then pass or fail depending on test order.

So I'll reset `bInit` to false in the `GameRun` constructor, next to `PlayerLoopHost.Reset()`, so every run looks like a fresh launch. The field is non-public and static, so I'll set it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. If the field is ever renamed, `GetField` returns null and the constructor throws. That loud failure is better than silently keeping stale state. I still need to check whether other statics in that class need the same reset.